Several source files each declare `PostController` in the `WEBAPI.Controllers` namespace as a complete class, and each file repeats the same route and controller attributes. The result is conflicting duplicate type definitions and repeated attributes. I want this file's endpoints to become part of one shared `PostController`, with the attributes declared once. The meal-category and payment-device saves must also call the renamed Garletor data classes.

This file opens with `[Route("LordaliaServer/WEB")]`, `[ApiController]` and `[ReloadCache]` on a non-partial `public class PostController : Controller`. Other files declare the same name in the same namespace, and at least one of them already marks it `partial`. Every part of a partial type has to carry the modifier, and the routing and filter attributes should live on only one part. So I'll make this class partial and comment out its three attributes. Each comment will name the file that keeps the real declaration, so anyone reading this file can see where the route and filters come from. The routing behaviour for `AddSurvey` and the other actions here should then stay the same, since they inherit "LordaliaServer/WEB" from that one declaration.

The data-layer classes are being renamed from Sdl-prefixed names to Garletor ones, so `SaveMealCategory` and `SavePaymentDevice` need to call `BelraBex.GarletorMealCategory.Save` and `BelraBex.GarletorPaymentDevices.Save`. The model types such as `SdlMealCategoryModel` keep their names. I still need to check that no other part redefines a member or a route name that this file uses. A test should confirm that the merged controller compiles and that these two endpoints still resolve under LordaliaServer/WEB and return the saved models.